When the file-type groups are edited on D031 (deleting a group or extension in D035, or using D035's reset) and then saved, the removed entries stay in the service. The service only deletes what arrives marked for deletion, and today nothing is marked. The reset in D035 also picks personal or business defaults from the saved usage mode, even during first-time setup where the user has just chosen one. After saving or cancelling, the app can land back on D035 or an old D031 instead of the page that opened D031. Removals should take effect, reset should honour the chosen usage, and the user should return to where they came from.

Right now `Show` copies `settings.ExtensionGroups` straight into `extensionGroups`, and saving clears `settings.ExtensionGroups` and refills it with whatever is left after editing. A group or extension removed in D035 just goes missing from the request. The service only deletes entries that carry `DeleteFlag`, so anything that is simply absent stays stored. I want a service test that pins this down: send a loaded group's `Id` with `DeleteFlag = true` plus a new group named "mine", then check that reading back with AS031001 returns only "mine".

To fix this, `Show` keeps a cloned snapshot of the groups as loaded. On save I compare by `Id`. A loaded group that has an `Id` and no surviving match goes back as a clone with `DeleteFlag` set. A surviving group gets its missing loaded extensions (again matched by `Id`) added to it with the flag. Entries without an `Id` are new and were never stored, so I skip them. I could instead make the service replace the whole set. But the service contract is flag-based, and the setup flow passes these settings around before anything is stored, so keeping a diff on the client side fits better.

The setup flow causes a problem here. In setup, saving navigates back to D021/D022 carrying the settings, and those settings now include the flagged leftovers. If the user opens D031 again, those leftovers must not appear as editable. So `Show` skips groups with `DeleteFlag` and strips flagged extensions from the groups it keeps. The snapshot is taken before that filtering, so a later save re-sends the flagged entries as deletions. `Show` changes the group objects it is given, which is fine because `LoadFromSetup` already clones. On save I clone each edited group before adding removed extensions to it, so the live edit list is never changed and a second save does not pile up duplicates.

For the reset defaults, `isBusiness` becomes a model field. When D031 is opened from setup, the value has to come from the user's current choice, so D031 needs a parameter that holds both the settings and the flag. I'll add a small `SetupParam` record, and `SetupModel` navigates with it. The page then checks for that record instead of `AS031003Request`, and the now-unused message import can go. When loading from the service, the field falls back to the stored `UsageMode`.

For the return path: D035 goes back to D031 with `Navigate`, not `GoBack`, so the back stack collects D035 and the earlier D031 entries. `GoBack` would land on one of those. I'll record the page that opened D031 (`from` in the page's navigation handler) as `opener`. Before going back I drop back-stack entries from the end until the last entry is the opener, but I never trim below one entry. Both the successful save and cancel use this. If the opener isn't in the stack at all, the loop trims down to the single oldest entry, which is probably acceptable. Setup pages go the other way, through `Navigate(returnPage, …)`.

Because the return to D021/D022 uses `Navigate`, those pages have to keep their instance and model. I'll set `NavigationCacheMode.Required` in their constructors and turn it off when they leave for any page other than D031, next to the existing `Model.Dispose()`. Otherwise a disposed model would be reused.